The CDR receiver can't write a record for a call from an outside caller. That caller's party has no display name and no target, so the receiver fails on the null name and no line reaches cdr.log. External calls should be logged like internal ones, with the missing display name left as an empty field and the rest of the row intact. Without this, calls from the public network are missing from the call history.

Right now GetAsDisplayName calls Replace(",", null) directly on whatever name it gets. Its summary even says a null display name throws. An external caller's frames carry a number (here a number-like id with fromType 1) but no ep.dn.name and no target, so formatting that call's record throws. The record is probably dropped, or the write fails. I want the null to become an empty field, because a blank column keeps the comma-separated layout. Making up a placeholder would put text into the file that no party ever sent. Coalescing to "" inside GetAsDisplayName keeps the fix at the single spot where names get cleaned, and I'll rewrite the summary to say a null gives an empty field.

I'm extending the existing rollover test instead of writing a new one. After the internal call 40, it sends a second call, 49, from 01632960123 to 101. Before framing, it strips the ep.dn.name and target entries from the caller's A49 element. The wait condition also changes. It used to poll until the file got small after rotation, which could finish before the second record lands. Now it waits for ",49," to appear.

The test should pin down the exact second line: Call 2, the caller number used where the name would go, an empty field where a name is missing, and a chain of "01632960123;101;". It should also check that the rotated file still holds exactly 1024*1024 bytes, so the fix has no effect on rotation. Any other callers of GetAsDisplayName should probably get a look in case they rely on the throw.